When the rule arguments name more than one ProfileID, the profile check does not work. Only one entry is ever considered, and its value is wrong, so users in the listed profiles or their descendants get rejected. The check should pass if the user matches any listed profile.

Right now sProfileIDRegex captures idprofile with a greedy ".+" up to a ";". With args like "ProfileID,5;ProfileID,7;" the single Match runs to the last semicolon, so idprofile becomes "5;ProfileID,7". That never equals p.ID and never appears in p.Lineage. Even with a non-greedy fix, the method only looks at the first match and returns whatever that one comparison gives. Every later profile is ignored, even though the doc comment says any of the profiles should count.

I'll limit the capture to "[^;]+" so each entry stops at its own semicolon. Then I'll loop over Matches, return true on the first hit against p.ID or the Lineage containment, and fall back to false after the loop. The ".+?" form would also bound the capture, but the character class states the intent more plainly. Tests should cover a match on the second of several entries, a match through lineage, no match at all, a single entry, and surrounding whitespace, which Trim handles.